The CGI-kind enum in DevSettingData does not line up with the category data. Its members are generic names with implicit values, but t_category refers to CGI kinds by name, and the values should be the category IDs. Settings lookups therefore cannot resolve the right CGI for a category.

Today eCGIKinds has eCGI_None = 0 followed by eCGI_SetProduct, eCGI_SetImage, eCGI_SetNetwork and eCGI_SetTime, which take the values 1 to 4 implicitly. Those names and values don't match how the category table identifies CGIs. The column is cate_enum, not cgi_kind, and the numeric value is meant to be the category ID. I'm renaming the members after the actual CGI names, such as eCGI_set_basic, eCGI_set_imgmode, eCGI_set_jpeg, eCGI_set_h264, eCGI_set_h264_2, eCGI_set_stream, eCGI_time and eCGI_set_audio. Each gets an explicit value (3, 5, 6, 7, 8, 11, 17, 27) so that a cast from the category ID also works. I'm keeping the values explicit rather than sequential because the IDs are sparse.

The old member names probably have callers elsewhere, so I still need to search for eCGI_SetProduct and the other three and update them. Anything that parses cate_enum with Enum.Parse has to match the new spellings exactly. A test should check that each name round-trips to its category ID and that unknown names fall back to eCGI_None.